The serializer class mw_serializer0 does not compile against the ProtoBuf library this project references. Every integer and enum field header names its wire type `WireType.Varint`, and the library's wire type enum does not offer that name. The same name appears in several files that make up the partial class. Until this is fixed, no config type (quests, stages, talents, unlock rewards and the rest) can be written out. The wanted outcome is a build that succeeds with the current library. The bytes written must not change, because stored data depends on the current field numbers and encoding.

Right now each int member, such as id, needLevel, money, itemID1 to itemID7, stageID, finishQuestID, level and num, is written the same way. The code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `ProtoWriter.WriteInt32`. The `UILockType` enum writer uses the same header call before it checks the value. The build fails on every one of these calls. The ProtoBuf version the project builds against names the varint wire type `WireType.Variant`, not `Varint`, so `Varint` does not resolve. I expect it to fail the same way in each file of the partial class.

The smallest fix is to use the name the library already has: `WireType.Variant`. The enum member stands for the same wire type, number 0, so the tag bytes stay the same. The comments explaining the encoding stay correct: field 1 gives tag 0x08, field 15 gives 120 in one byte, fields from 16 need two bytes, and negative ints take 10 bytes. I also considered moving to a library version that defines `Varint`. I am not doing that. It would pull in API changes well beyond this one name, and other call sites in these writers, such as `StartSubItem`/`EndSubItem`, `ThrowEnumException` and the extension-data replay, would need checking against the new API. Adding a local alias is no better. It would hide the mismatch instead of matching the library the project actually uses.

The change is only the member name in the header calls. Field numbers, write order and the null checks on strings stay as they are. A null `des`, `screenShot` or `prompt_desc` still writes no field. In the enum writer the header is still written before the range check, so an unmapped `UILockType` value still throws after the header has gone out. That behaviour is separate from this task, and I am leaving it unchanged here. In the other files the same applies to `TalentType`, where Passive, Marital and Iconic are mapped and anything else throws.

The edge case that matters is making sure nothing else on the wire moves. Only the varint headers use this name. The string fields and the `TFloat` sub-message use other wire types, and those lines need no change. After replacing the name, I still need to check that no `Varint` reference is left in any reader paths of the class. A reader that compares an incoming wire type against the enum by name would hit the same compile error.

The other files that make up `mw_serializer0` need the same replacement. These include the writers for the skill-like type with costRmb and coolDown, TalentConfig, and the type with norAtk, hp and atk. A grep over the whole project for `WireType.Varint` should come back empty before I call this done, because one missed file still breaks the build.

A test should show that the output is byte-for-byte unchanged. Serializing an object with id 0 should still produce 0x08 0x00 for field 1, and id 300 should produce 0x08 0xAC 0x02. A negative needLevel should still take ten value bytes. A round trip through the matching reader should return every int field, and a null string should leave the target member at its constructor value. For the enums, a mapped value should round-trip, and an undefined cast should still raise through `ThrowEnumException`.